Two problems in the game page's settings panel and its no-internet popup. The panel's buttons (sound, music, privacy, share, more apps, rate) carry generic names that probably match buttons elsewhere in the app. Anything that finds them by name, including the HUD tests, can then pick up the wrong object. Each of these buttons needs a name that is unique to the game page. Separately, when the in-game no-internet popup appears, the player has no way to dismiss it. The popup needs a localized OK button that closes it.

The HUD builder makes the settings list out of labeled buttons and wires each one to a Podesavanja-style settings handler. The sound and music buttons are named "SoundButton" and "MusicButton". The others are "PrivacyButton", "ShareAppButton", "MoreAppsButton" and "RateButton". These names are generic. Other scenes, such as the gallery's settings, probably use the same ones, but I still need to check that. Tests and helpers find objects through GameObject.Find and click by name, so a shared name makes it unclear which object is hit.

The fix is to prefix these six settings-list buttons with "Game", with "ShareAppButton" becoming "GameShareButton". Their handlers and localization keys 4, 5, 9, 7, 8 and 6 stay the same. I leave "SettingsPreviewButton" and "ChangePiecesButton" alone because they already read as specific to this panel. I prefer renaming at the point of creation over scoping lookups under a parent in every caller, because callers that search by name then keep working without changes. Anything that still looks for the old names, such as tests, other builders or scripts, has to be updated. I need to search for those.

The no-internet popup is the "NoInternetPopup" object under "NoInternetDialogGame". At the moment it holds only a text at key 17 and is deactivated right after it is built. Once it is shown, nothing closes it. I'll add a labeled button inside the popup whose click deactivates noNet, using a lambda that captures that local. I hide the popup itself rather than noInternetDialog. That matches how it starts out, and the dialog root stays in place for whatever shows the popup again. The button gets label key 44, so the localization table needs an entry at 44, which I still need to check. The button is a child of the popup, so the existing SetActive(false) still hides it at start.

A test should play into a game and open the settings panel. It should click the renamed buttons by their new names and check that their effects happen. It should then bring up the no-internet popup, press OK, and check that the popup is no longer found. The existing rule that no "Exception:" lines appear in the log must still hold.